Two problems with team joins. A player can currently join a team that another player already controls and take it over; a join request for an occupied team should be rejected. Also, a player who reconnects to an online game gets back their old teams but not the current team list, so they see stale teams.

The join handler's guard is !team.ControlledByClient(clientID). It only refuses a request from the team's current owner, so the host can send Teams.Join(3) while the guest holds team 3, pass the password check and take it. The guard should ask whether the team has any client at all, using HasClient, so occupied teams are refused. Treating a rejoin of one's own team as invalid is acceptable. In the connect path, a client found in _reconnectMapping is force-joined to its old teams, the mapping entry is removed, and then the method returns early. That skips Sync(clientID), so a reconnecting client never receives the current team state. I'll drop the return so reconnects fall through to Sync like fresh joins.

For tests, I'll add a host Join(3) after the guest has taken team 3 and expect InvalidRequest. In the reconnect test, the guest leaves, the host removes team 3 on the server, and the guest rejoins. The guest's client team count should then match the server (7), which shows the sync ran.